The push-notification helper reads the "running" flag from the application's properties through a cast to IDictionary<String, Object> that adds nothing, which makes the code noisy. It should read the flag directly while behaving exactly as it does today.

Two places read Application.Current.Properties and cast it to IDictionary<String, Object> before calling ContainsKey and the indexer. One is the handler that pulls the alert body out of the payload, the other is ShouldShowNotification. The property is probably already typed as a dictionary with those members, so the cast is probably redundant. It only adds clutter and makes readers wonder whether a conversion really happens. A missing "running" key still means the app is not running, and the value still goes through Convert.ToBoolean.

I'll drop the cast in both places so the two copies stay identical. I'm not merging them into a shared helper, because this is a cleanup and not a restructure. Other files are getting the same kind of tidy-up, where casts that do nothing and unused locals are removed.

A test should check three cases: a missing key gives false, a true value gives true, and the decision to show a notification in the app is unchanged.